The EDI value formatter mishandles three common inputs. An RD8 date range arrives as "20240101-20241231", but the date-range output only handles two dates run together, so real 271 ranges come out wrong. Time output prints 12-hour "02:30" for "1430" with no AM/PM, which is ambiguous. A ZIP that is already hyphenated, "78701-1234", comes out as "78701--123". I want ranges shown as "01/01/2024 to 12/31/2024", times shown in 24-hour form ("14:30"), and ZIPs shown as "78701-1234" whether or not the input already has the dash.

The DateRange_MMDDCCYY branch expects two 8-character dates with nothing between them. At 16 characters or more it takes the first 8 as the start and the next 8 as the end. Given the RD8 form "20240101-20241231", the second slice starts at the dash, so the end date fails to parse. The ZIP branch has the same kind of flaw. It takes the first nine characters and splits them 5 and 4, so an input that already has a hyphen gets a second one and loses its last digit. The Time_HHMM branch formats with "hh:mm", which gives 12-hour output with no AM/PM, so "1430" prints as "02:30" and a failed parse prints as "12:00".

For the range and the ZIP, the least invasive fix is to strip dashes from the value before the length check. The existing substring logic then works unchanged for both dashed and plain input, and short values still fall into the existing branches: 8 to 15 characters give only a start date, and a ZIP shorter than 9 is returned trimmed. I could parse on the dash instead, but that would fork the code paths for no gain. For time, switching to "HH:mm" is enough. A failed parse then prints "00:00", which is correct for the default DateTime. I update the comments on all three branches to match.

The eligibility formatter also parses the 357 date, and it needs to read only the first 8 characters of an RD8 period. That is a separate change. Tests should pin down that "20240101-20241231" formats as "01/01/2024 to 12/31/2024", that a dashed ZIP prints "78701-1234", that a plain 9-digit ZIP prints the same, and that "1430" gives "14:30".